The citizen card reader code is hard to read because several locals carry meaningless names. In CardEventsCallback, the reader state sent to subscribers lives in `num` and the card-presence result lives in `flag`. In the address-reading path, the result of the address PIN check is also called `flag`. Whoever maintains this has to trace each use to learn what the variable means. The request is to give these locals descriptive names while keeping behaviour exactly the same, so the event and PIN logic can be followed at a glance.

Right now CardEventsCallback sets a short `num` to 1 when bit 0x100 of the low 16 bits of `ulState` is set and leaves it at 0 otherwise. It then passes `num` as `ReaderState` in the `CitizenCardCitizen` it raises through `ReturnCard`. A bool `flag` holds the result of `isCardPresent()`. That value comes either from `readerSet.getReaderByNum(...)` or from `readerContext`, and it decides whether the card is read. Further down, another `flag` holds the return value of `verifyPin("", ref remaining, true)` on the address PIN and gates `getAddr()`. The names say nothing about what the values are, and reusing `flag` for two unrelated things in the same file makes reading harder.

I'll rename them to `readerState`, `cardPresent` and `pinVerified`. `readerState` matches the property it feeds, and the other two say what the bool means. This is a pure rename. The conditions, the swallowed exceptions around the presence query (a failure still leaves the value false), and the order of the multi-reader branch before the single-reader branch all stay the same. I'm not touching those try/catch blocks or the empty-PIN call. Doing that would change behaviour and belongs in a separate task.

The sibling citizen-card class has the same `num` callback, so I'll rename it there too and keep the two consistent. The Innux reader list helpers use an `aux` local for the casted `InnuxReader`, and I'll rename that to `innuxReader` in the same pass. No public signatures change, so callers are unaffected. A test would not catch anything new here. Building and confirming that the existing callback still reports ReaderState 1 on insertion and 0 on removal is enough.